Timers registered through Timer's RegisterTimer overloads and the PausableYield wait seem to finish about one interval earlier than the time they were given. Callbacks should arrive at the requested time, a pause should hold them back by the paused span, and short timers should keep their current behaviour.

Each RegisterTimer overload (for ScriptableUtilityObject, UtilityObject and UtilityMonoBehaviour) sets remainingWait to time minus timerInterval before it starts counting. PausableYield does the same with its local 0.1f interval. The later loop probably takes one interval off remainingWait for each unpaused step. If so, the subtraction at the start removes one interval twice, and every wait longer than the interval ends one step early. The fix is to start remainingWait at the full time in all four places. I could instead shift the loop's exit condition, but that would need four separate edits that agree with each other. Starting from the real duration also makes the countdown read plainly.

The time <= interval branch stays as it is: it yields one WaitForSeconds(time) and ignores pausing. I still need to check how the loop deals with a time that is not a whole number of intervals, so the last partial step neither runs long nor is dropped. A test should register timers of different lengths on each object type, pause for part of the run, and check that nothing expires before its time plus the paused span. It should also check that a short timer fires on time even while timers are paused.